In the method that builds the list of document templates (each a Vorgabe paired with a folder name), the local variable holding the event code "AD010104" for the "Krankenhausentlassungsbericht" template is called evenAene. That name is unclear and does not match the descriptive names of the other event codes, such as evenDiagBild or evenFunEkg. I want it renamed to say plainly that it is the discharge event, so readers can match codes to templates. Behaviour must not change.

The template list is built from local variables holding the results of IHEXDSeventCodeList.GetValue. Most of them follow a "even" prefix plus a short German hint at the event, such as evenDiagBild for "DG020110" or evenDiagSon for "DG020111". The variable for "AD010104" in system "1.2.276.0.76.5.533" is called evenAene, and what "Aene" stands for is unclear. Its only visible use is as the event argument of the "Krankenhausentlassungsbericht" Vorgabe in the "Briefe" group. Anyone checking which code belongs to which template has to trace that back by hand. I'll rename it evenEntlassung, since the template it serves is the discharge report and the name then reads alongside the others.

This is a pure local rename. The code value, the OID and the constructor arguments stay exactly the same, so the returned list of tuples is unchanged. Because it is a local, only the declaration and the one use in that list need updating. I'll still search the method for any other use of evenAene before compiling. No test should need changing. An existing test, if there is one, that compares the list's entries, for example the Krankenhausentlassungsbericht entry carrying event "AD010104", should keep passing as is.